Each page test class pumps engine frames while it waits for a condition, and each does it its own way, with different iteration bounds and pacing. The page tests should all wait in the same way, so a page that needs time to appear is not judged too early in one suite and correctly in another.

PagesTests has a private Frames helper. It calls PlayerLoop.Frame up to 5000 times, with no pause, until the condition holds. AssetsTests has its own private Frames, capped at 3000 iterations. TeamPagesTests writes the loop inline: 3000 iterations, each a Frame followed by Thread.Sleep(10). A tight loop with no sleep can probably use up its frames before background work, such as loading or a booting page, has finished. The helpers also drift apart whenever one of them is tuned. When the bound runs out, none of them fails; they just return, and the next assertion fails with a confusing message.

I'll make AssetsTests.Frames internal and delete the copy in PagesTests. A using static AssetsTests import keeps every existing Frames(...) call in PagesTests unchanged. TeamPagesTests will call AssetsTests.Frames in place of its inline loop, with the condition inverted to "found" form. I could add a new shared helper class, but reusing the existing method keeps a single definition. PagesTests drops from 5000 to 3000 iterations, so I still need to confirm the AssetsTests body paces frames enough that slower pages still appear in time. The existing page tests, including the HomeController wait in TeamPagesTests, should keep passing.